On the commodity screens, when loading element rights fails and the service returns no result at all, the failure branch itself throws while building its error message. Users should instead get a plain error message saying the element rights could not be loaded. The same fix is needed on every screen that does this lookup.

In the else branch after the element-rights lookup, the code calls commonStatic.MessageBoxError with objreturndbmlBPWFElementLinkView.objdbmlStatus.Status. In at least one place the code notes why this is fragile: the success check also fails when the result is null. In that case reading objdbmlStatus throws before any message appears, and the surrounding catch, probably, reports an unrelated-looking error instead. I will keep the existing status text when a result object exists. When it is null, I will fall back to the fixed text "Unable to load element rights." The isBusy reset that comes before the message stays as it is.

I prefer an inline null check at each call site to restructuring the success condition, because the branch order stays the same. This pattern repeats across many view models in the module, and each one needs the same guard. A test should make the lookup return null and confirm that the fallback message shows and nothing throws. When a result with a status comes back, the test should confirm that its Status text is still shown.